Several identifiers in the CAD export wrapper are misspelled, and some of them are public. The static flag on EntityExporter reads isStorplineAlone. The bulge helper on MathUtil is ArcFromBuldge. A local transform matrix is called matTramsform. Callers and tests have to type these wrong names, which makes the API harder to find and to read. Please rename them to isStoreSplineAlone and ArcFromBulge, and correct the local name too. Behaviour stays exactly the same, and every caller, including the tests, must still compile.

Right now the spline-separation switch is a public static field, EntityExporter.isStorplineAlone. SetIsStoreSplineAlone writes to it, and the line-export path reads it, together with isProcessSpline, to decide whether a pattern line goes into spPatColl.lines or joins the normal lines. The setter is already spelled correctly, so the field's name is a typo, probably "StoreSpline" with letters dropped. The same goes for MathUtil.ArcFromBuldge, which the polyline-bulge branch calls, and for matTramsform inside the insert transform builder.

This is a pure rename, so I want the names to line up with the existing setter and with the word "bulge" that the surrounding comments already use. I'm not adding compatibility aliases. Keeping an old misspelled field next to a new one would split the state: one caller could set one name while the exporter reads the other. For a static bool that would quietly break spline separation. It is better to rename outright and let the compiler flag every caller.

The places that have to change are the field declaration, the setter, the condition in the line-export method, and the ArcFromBuldge call site. Outside this file, the test constructor that resets isStorplineAlone needs updating, and so does the MathUtil definition itself. I should probably search the rest of the project, and any consumers outside it, for the old names, since both are public. The local matTramsform rename has no effect outside the method. Its scale-rotate-translate order must stay as it is. The existing tests should keep passing unchanged once they use the new names. A useful check is that spline lines still go into the separate collection only when both flags are true.